The level-building code in GlobalWorld is hard to read. Both location initializers build a list of TheLevel objects and hold it in a local variable named `Level`, which sounds like a single level rather than a collection of them. A similar unclear name, `so`, is used in the item magnet's target scan. I'd like these locals renamed so their purpose is obvious, with no change to how levels are generated or how the magnet behaves.

In the first location initializer and in InitDoubleLoc, a local `List<TheLevel> Level` collects ten levels. Each pass of the loop calls GenerateLayerLevel with a layer number, the name/chance/totalhpmult/showinfo lists and two scaling multipliers, and adds the result to `Level`. The list is then wrapped in `new Location(...)` and added to `Locations`. The singular name makes every `Level.Add` and `new Location(Level)` read as if only one level is involved. It also sits close to the type name TheLevel, and together with the class name that gets confusing.

The fix is purely a rename to `Levels`, applied in the declaration, the Add call inside the loop, and the Location constructor call in both methods. Nothing else in the loops changes: the layer choice (`z > 5 ? 2 : 1`, `d > 5 ? 4 : 3`), the multipliers, the `totallevelscounter` increments and the reset to 100 all stay as they are. Both variables are method-local, so nothing outside these methods can refer to them. Still, I should search the file for any other `Level` local before assuming it is only these two. In the same pass, the magnet coroutine's `so` becomes `sorted`, and a stray double semicolon after `ToList()` goes away.

Behaviour should be identical. A quick check is that the project compiles and each location still holds ten levels with the same layer assignment and counter values as before. The magnet should still pick the nearest drops within range and hand the others back to physics.